The puzzle tests (Kars idols, rotating pieces, Simon Says and pattern shifting) are very hard to read. They use single-letter names, tuple assignments that pack several fields into one line, and compact strings like "w0 0,s0 ,w3 1" or "002" that encode whole sequences of steps and expected states. When one fails, nobody can tell which step broke. The file is also indented differently from the other test files. I want the same behaviour covered with descriptive names and one visible step per action and expectation, matching the style of the other scene tests.

Right now the file builds its scenes through Scene.Go and a generic Obj helper. It drives the Kars puzzle through Touch, which walks the hero to -10 and then to each idol's x and compares the idol states against a digit string: 1 means lit, 2 means blinking, 0 means off. Simon Says runs through Do, which parses comma-separated tokens. "wX" walks to X, "sI" ends element I's animation, and the text after the space lists which elements started saying. It reads and then resets each "Say" trigger. Setup packs fields into tuple assignments, and the file uses four-space indentation while the neighbouring ScenesTest and EnemiesTest classes use tabs.

The coverage is reasonable, but the encoding hides it. A failing assertion on "221" versus "002" says nothing about which idol is wrong or why. A failure inside Do's string gives no hint of which token it came from. Reviewers have to decode each test by hand before they can judge whether a scenario is right.

I am replacing the mini-languages with plain calls. TouchIdols only walks out and back to each idol, and IdolStates reports "Lit", "Blink" or "Off" as words, so the test asserts explicitly after each step. Keeping touching and checking separate matters: several Kars assertions follow a BlinkEnd with no walk at all, which the old Touch("...") with no ids only covered as a side effect. For Simon Says, WalkTo(heroX, said) and EndAnimation(element, said) keep the pairing of an action with the elements that started saying. Said becomes an ordinary loop that still resets each trigger after reading it, so every check sees only new says. I considered giving Do a clearer grammar, but any string DSL stays opaque at the failure site.

I am also merging scenarios that share setup. The two Kars tests become one sequence. It finishes the showing, touches 2 twice to get "Blink Blink Lit", and a wrong touch of 1 resets to "Off Off Blink". Touching 2 during the replay changes nothing. The combination then replays in order 2, 0, 1, the solve sets "Solved", and touching again keeps all lit. The simple Simon test and the fire-element test become one that goes on to the solution. It asserts the fail sound and the force-field pass, and it now also checks that SecretManager's foundSound plays and that the target tweens to about 2.5 and then 5 at 2.5-second steps, within .01. The full-rounds, rotating and shift tests keep their sequences, expanded one statement per line.

The edge cases are mostly ordering. The BlinkEnd calls must follow the combination order, 2, 0, 1, or the showing state drifts. The walk out to -10 between touches must stay, or re-entering an idol won't register. The rotating test's angle checks keep their tolerances, and the extra Host.Frame before "Solved" turns true stays. The comments above NewKarsPuzzle and NewSimonSays state the positions and the pattern, so the literal numbers in the tests can be read.

Outside this file, the Scene helpers have to match. Create replaces Go, Walk, Hero and Trigger are reached through a static import, and WalkOutAndBack and AnimationIs need to exist there. That is probably a small addition, but it still needs a look. The other scene test files move to the same style at the same time. The tests should pin down the same behaviour as before: the per-idol states through showing, reset and solve, the exact say sequence per step, the single solve of the rotating puzzle, and that shifted patterns are rotations that differ across managers.